The chart title and label code still compares `cnfg.LastChart.TypeChart` against older `TypeOfChart` member names: Grouped, GroupByPremises, AccumulatedGrouped, Combined, ComparingPeriods and TotalAccumulatedAndByDayOfWeek. The enum now apparently uses different names, so this code probably no longer builds, or no longer matches the intended chart kinds. Each branch should test the current member for the same kind of chart. The premises, variable, counters and weekday text each chart type gets must stay exactly as before.

This block builds the names shown for the last chart. It picks `strPremises1`, `strVariable1` and the counter lists by chart type. The grouped-by-shops case takes the group name from `mdataBusiness.GetGroupName` and uses `arrlCountersGroup`. The per-premises/variable case branches on `IsPremises`. The accumulated-groups case uses the "LBL_ALL_GROUPS" message. The remaining types read the first counter's data. Within those, the combined type also fills a second series from `arrlCountersVariable2`. The comparing-periods type reuses the first names and leaves `arrlCounters2` null. Only the total-and-by-weekday type resolves `strDayOfWeek` through `GetDayOfWeek`.

All of these tests name `TypeOfChart` members that the enum probably no longer declares under those names. I still need to confirm that against the enum declaration. I map each old name to the member with the same meaning. Grouped becomes ManyShops and GroupByPremises becomes Many_Variables. AccumulatedGrouped becomes ManyGroups and Combined becomes Counter_Comparison2Counters. ComparingPeriods becomes Counter_Comparison2Periods and TotalAccumulatedAndByDayOfWeek becomes Counter_EvaluationDayOfWeek. The branch bodies stay untouched. This is a naming fix, not a change in what each chart shows.

I could add aliases to the enum so the old names keep working. That would leave two names for one value and hide any remaining stale references. Updating the comparisons keeps one vocabulary. The mapping is the risky part. If I pair the second-counter branch with the wrong comparison type, a period comparison would pick up `arrlCountersVariable2`, or lose the second counter. I match on meaning, not on the order of declaration. The comments "Only Combined charts…" and "//combined" keep the old wording. They are harmless, but I may refresh them later so they match the new names.

Other places that switch on `TypeChart` probably need the same update. A search for the old member names across the project is worth doing. A test should build one config per chart type and check the resulting labels. It should confirm that only the two-counter type sets `arrlCounters2`, and that the two-periods type leaves it null. It should also check that only the day-of-week type gets a non-empty weekday string, and that ManyGroups uses the "all groups" label.